The wall trim tool's click check and its hover cursor disagree. When the trimming wall has a fixed intersection with the wall being trimmed, the cursor shows the No symbol, but a click can still go ahead and trim, because the click only checks one direction. A click should be refused exactly when the No cursor appears, so the feedback can be trusted.

At present the click handler, once a trimmingWall is chosen, calls only wallToTrim.HasFixedIntersection(trimmingWall). If that is true it clears trimmingWall and returns CONTINUE, so the user has to pick again. The cursor update tests both wallToTrim.HasFixedIntersection(trimmingWall) and trimmingWall.HasFixedIntersection(wallToTrim) before setting Cursors.No, and its comment openly admits the mismatch. So when only the trimming wall holds the fixed intersection, the cursor says no but the click trims anyway.

I'll make the click test the same two-way condition the cursor uses. I won't drop the second direction from the cursor check instead, because a fixed intersection owned by either wall should block the trim. Allowing it would probably break a connection the user pinned down. The refusal path stays the same: trimmingWall is cleared and the tool continues. Both comments need rewording, since they describe the old asymmetry. A test should place a fixed intersection only on the trimming wall and check that the cursor is No and the click neither trims nor keeps trimmingWall. The existing one-direction case should behave as it does now.